The device-detail validators refer to their error item identifiers (the FILTERING items here, and the BONJOUR items elsewhere) by bare names that depend on an Imports of the fixed constants. We are adding more validator classes to the same DeviceInfoDetail namespace, named after the categories they check, such as Ldap. In Visual Basic those bare references can then resolve to the wrong symbol or become ambiguous. I want every validator to name its error items in a way that cannot be mistaken for a class, so the project builds and each check still records the same error item.

The filtering validator checks the Admission and Rejection blocks. Each block gets an Enable check, an ArraySize check (a missing list counts as "0"), and, when the count fits, a set of per-range checks. The per-range checks cover start and end address definitions, the digit-and-dot pattern, the all-zero start with a 255.255.255.255 end in Admission only, and the octet ordering. Each failure calls setErrorItem with a value such as FILTERING.Admission_AddressRangeList_AddressRange_StartAddress. That bare FILTERING only resolves because the file imports Define.Constant.Fixed. Nothing in the name ties it to the enum.

The trouble is that this namespace is filling up with validator classes named after their categories. The new LDAP validator is the class Ldap in Define.Valid.DeviceInfoDetail. Visual Basic ignores case, so inside that namespace Ldap and the fixed LDAP items are the same identifier. A type declared in the enclosing namespace probably wins over a name brought in by Imports, which means a bare LDAP.Enable would look for a member on the validator class. The filtering and Bonjour validators are probably named the same way, so FILTERING and BONJOUR have the same weakness. Whether the build breaks or picks the wrong symbol depends on how the names happen to line up, and I don't want that to be fragile.

I could rename the validator classes, but they are probably called from elsewhere by name, and their names match the definition objects they check. Renaming the constant groups would ripple through every consumer of the error list. An Imports alias is a local fix, but each file would need one and readers would have to learn the alias. Writing Constant.Fixed.FILTERING at each call is explicit, matches how the new SystemInfo and Ldap validators already write Constant.Fixed.SYSTEM and Constant.Fixed.LDAP, and leaves the existing Imports in place. So I'll qualify every setErrorItem argument in the filtering file, and the Bonjour references in the Bonjour validator, including the ErrorItem_BONJOUR assignment.

Behaviour has to stay exactly the same. The enum members are unchanged, and so are the order of checks, the assignments to Validater.ErrorArrayPoint and Validater.ErrorStatus before each call, and the FormatPattern status on the pattern failures. This is purely a name-resolution change. I'm leaving ERR_STATUS and CATEGORY bare for now because nothing in this namespace is named after them yet. They should probably get a look later if a validator ever takes one of those names.

Other validators in this namespace that use bare category names still need checking. Any that share a name with a new class will have the same problem, so they should get the same qualification once the new classes land. I also need to make sure each new file keeps its Imports line, because chkDefineItem, chkPattern and setErrorItem come through CommonCheck and the Check namespace.

For tests, I'd pin down that the project builds with the new Ldap and SystemInfo classes in the namespace. Then I'd feed the filtering validator inputs that trip each branch: a bad Enable, a null list against an ArraySize that rejects "0", a count mismatch, a range with non-digit characters, a 0.0.0.0 to 255.255.255.255 Admission range, and a start above its end. The error list should hold the same FILTERING items, array indexes and statuses as before. A Bonjour case with Bonjour enabled and a name that passes the definition check but fails the later format check should still add one BonjourName item with FormatPattern.